PDF name and enum helpers are called through a class named ServerType, and its method names (UpdateAction, CloneBuilder, BatchBuildClient) say nothing about what they do. That makes attribute getters and font/annotation code hard to read and maintain. The helpers should have names that describe their purpose, with behaviour unchanged.

Today the ListNumbering getter reads the ListNumbering key as a string and passes it, with a default of None, to ServerType.UpdateAction. The comment explains that a missing key reads as an empty string and so maps to None. The same call pattern turns up in the layout, table and artifact attribute getters. Elsewhere, ServerType.CloneBuilder and BatchBuildClient are used to escape and unescape PDF names. None of these names says what the call does. I'm moving the calls onto PdfSyntaxHelper, with ParseEnum, EscapeName and UnescapeName as the method names. I'm not adding wrapper methods next to the old ones, because that would leave two names for each operation.

This should be a pure rename. The arguments, the fallback defaults and the setters stay exactly as they are. The setters still write "/" plus the enum member's name. Every caller has to move over together, including one comment in the annotation code that still mentions CloneBuilder. Round-trip tests should cover what matters: a missing key gives the fallback, an unrecognised value gives the fallback, and a value that was set reads back as the same member.